Saving a severance sheet (cédula de finiquito) today does not keep the employee it belongs to, nor the data and amounts that are calculated or captured for it: dates, salaries, vacation and bonus figures, deductions, who authorises it, and so on. Reading the sheet back by its id does not return them either, so the printed sheet cannot rebuild the settlement from what was stored. Saving through update-cedula and reading through get-detail-id should round-trip all of this. A date that was never set, such as a last year-end bonus the source system does not provide, should save cleanly.

The business class for severance sheets inherits its persistence from a generic base. Its only behaviour here is to hand out a new CedulaFiniquitoInfo. It does not override GetDetail or Update, so the base decides what is stored and read. That is probably just the common header fields such as code, company and branch. Everything specific to a finiquito, starting with IdEmpleado, is lost. The printed sheet looks the record up by its id, so whatever LoadIngresoInformacion calculates and the user adjusts is gone by then.

The base already exposes the hooks I need. SPUpdate is the stored-procedure command that Update runs, and ItemInfo is the row that GetDetail loads. I will override Update to add one typed parameter per cédula field before calling base.Update. I will override GetDetail to call the base first and then copy each column from ItemInfo into the object. I considered a separate save method or a side table for the amounts. That would split one document across two writes and leave the existing update-cedula and get-detail-id endpoints unaware of it, so I am staying with the base's pattern.

Parameter names and column names match the property names exactly, including odd spellings such as PirmaVacExentaPagada, IndemnnizacionAdicional and IdRescicionLaboral. Renaming any of them now would break the binding with the info class, so I am copying them as they are. The DbType for each parameter follows the property's type: Int32, Decimal, Boolean, String or DateTime. The matching casts in GetDetail must agree, or reading back will throw an invalid cast.

Dates need care. An unset DateTime property is DateTime.MinValue, and SqlClient rejects it. A small Fecha helper sends DBNull for anything before 1 January 1900 and the real date otherwise. This is the case for FechaUltimoAguinaldo when the source system has no value. On the way back, each of the four dates is assigned only when the column is not DBNull, so an empty date stays at its default instead of failing the cast. Strings are read with ToString, so a NULL comes back as an empty string. The decimal, int and bool columns are cast directly, which assumes they are never NULL. The stored procedure and table should therefore default them, or a NULL in any of those columns will throw on read.

Outside this class, the update stored procedure has to declare every new parameter, and the table needs the matching columns. The detail query has to return them under these exact names, or the ItemInfo lookups fail. I still need to check those scripts and whether the insert path goes through the same procedure. I also need to confirm that the base's Update does not clear SPUpdate.Parameters before adding its own, or my parameters would be dropped.

The test should go through the API the way the UI does. It gets a fresh cédula from create, merges in a unique code, company and branch, an existing employee, and a mix of field types: a string, a boolean, a date, two decimals and the authoriser's name. It posts that to update-cedula, then reads it back with get-detail-id using the returned id. It asserts all those values together as one tuple, so a single failure shows every mismatch. Leaving FechaUltimoAguinaldo unset in the same test also confirms that the save does not fail on a missing date.